Charts built from formula results behave like ordinary data charts today. They can be shown in 3D and they draw their series as lines, and neither suits formula output. Formula charts should stay flat unless 3D is explicitly allowed. Apart from dated copies, they should also not draw series lines.

The method that sets up _Attributes already marks dated copies as DatedCopy and ReadOnly. It then returns early for DatedCopy, with a comment saying scalar results and dated copies get no per-type series suppression. After that return nothing is done per result type, so a Formula result ends up with the same attributes as any other result. I'll add a switch on _MatrixData.ResultType that sets Disabled3D for Formula unless Allow3D is already set. This goes before the DatedCopy return, so even dated formula copies stay flat. A second switch after the return adds SuppressLines for Formula, in keeping with that comment.

I use switches rather than single ifs so other result types can be added later. The flags being added elsewhere only work once the rendering code honours Disabled3D and SuppressLines, and that still needs checking. Tests should cover four cases. A Formula result gets Disabled3D and SuppressLines. Allow3D stops Disabled3D. A dated Formula copy gets Disabled3D but not SuppressLines. Other result types are unchanged.